Choosing Fill Colour from the designer's context menu does not reliably colour the fill of the selected shapes. After picking a colour and saving, the shape's stored fill colour is not the one chosen, and its line colour should not change either. The menu command should set only the fill of every selected item to the picked colour, and that colour should persist to tDiagramItem on save. This matters because users colour diagrams by fill, and a command that lands on the wrong part, or nowhere, quietly spoils their work.

The colour-target enum BAAABBBB5231 has three numbered members, BAAABBAA5234, BAAABBAB5233 and BAAABBBA5232, valued 0, 1 and 2. Beside them it has readable names, Fill, Lines and Outline, that carry their own values of 3, 5 and 6. Those values match none of the numbered targets. So when the fill-colour command passes Fill, the designer code that branches on the numbered members probably finds no match, and the fill is left alone or some other colour is touched.

I could add Fill, Lines and Outline cases to every place that switches on this enum. Instead I make the readable names aliases of the numbered members, with Fill the same as BAAABBAB5233, Lines the same as BAAABBAA5234 and Outline the same as BAAABBBA5232. Then every existing branch handles them with no change, and I note the mapping in the summary comment. The risk is that any switch which already lists both a readable name and its numbered twin now has duplicate case labels and fails to compile, so I need to check those callers. Any code that relies on the enum's ToString or on the old raw values 3, 5 and 6 also needs a look.

In the test, I expose the context menu item BBABBBBB1823 and the designer's colour dialog. The dialog lives in a private field called textColorDialog, which is an unclear name for the dialog fill uses, so the test reaches it by reflection. The test then selects all, answers OK to the dialog and saves. It checks that item 301 ends with FillColourG equal to 160 while LineColourG stays 0, which confirms the fill changed and the line did not.